The load-curve configuration classes refer to the same settings under different names. The log-size address and length, the maximum number of points and the maximum number of loads are each spelled differently in the XML parser and in the device classes. In this class the point table's size is also a fixed constant instead of the per-device maximum the other load-curve classes use. I want one consistent set of names across every load-curve class. The value parsed from the device description should be the one that decides how large the written table is and how many points are kept.

At present this class reads the log size through m_LogSizeAddress and m_LogSizeLength. When it writes the load-curve table, it sizes the array as NB_LOAD_CURVE_SAVE_MAX times two and stops adding (load, parameter) pairs once countParam reaches that constant. It then pads the remaining slots with LoadCurveCommon.NULL and LoadCurveParams.NULL. The DC subclass uses m_MaxPoints for the same limit. The XML parsing code fills m_AddressLogsize, m_LengthLogsize and m_MaxNoOfLoads. These are several spellings for one concept, and a fixed constant sits where a configured value probably belongs. If the parser's fields are not the ones the readers use, the configured values are probably being ignored. I need to confirm that against the base class declarations.

I am settling on one naming scheme: m_AddressLogSize, m_LengthLogSize, m_MaxPoint and m_MaxNumberOfLoads. I am applying it everywhere rather than adding aliases or keeping the constant beside a field, because two names for one value is exactly the drift that caused this. Replacing NB_LOAD_CURVE_SAVE_MAX with m_MaxPoint changes behaviour here, not only spelling. The array size, the countParam cap in both the outer and inner checks, and the NULL padding range now follow the per-device value. The comments that mention the limit need updating to match. I also need to update the field declarations in the base class, every other subclass, and any remaining references. A project-wide search for the old names should find nothing afterwards.

On edge cases, if m_MaxPoint is left at zero, the array is empty and no pair is added and no padding is written, so the write sends an empty table. I should check what the field defaults to when the attribute is missing.

Tests should check that the log size is read at the configured address and length. They should also cover the cap: with a maximum of 4 and loads having 3 and 2 parameters, only the first parameter of the second load is sent. Finally, they should check that the table is padded with NULL pairs up to exactly m_MaxPoint times two words.